The tag combination list store registers its document with the storage layer's older configuration API, under an empty document name, with a key call that reads `metadata.Key`. It should register the same way the other migrator targets do: under a real, non-empty document type, with the id taken from the list and never generated, and with the timestamp held in metadata, advanced on every write and restored onto the dto when read. Migrated tag combination lists need to store and load consistently with the rest of the target data.

Right now the constructor configures `TagCombinationListDto` with an empty name. It keys on `TagCombinationListId` without generation and indexes the primary key. It also builds an index over `CacheTimestamp` that trims, lower-cases and normalizes the value, which is an odd thing to do to a timestamp. It declares `Timestamp` plainly. The metadata callback converts `metadata.Key` to an int with `Convert.ToInt32` and copies `metadata.Timestamp` back onto the dto. The statistics and tag source instance stores are moving to the builder vocabulary from the `Shared.Storage` namespace (document type, id, computed timestamp, update-document metadata, `metadata.Id`), so this store has to follow. I am not keeping the `CacheTimestamp` index or the explicit primary-key index; I should check that nothing queries by them.

For the timestamp I follow the computed form the sibling stores use: parse the current value with `RandomSequence`, take `Next()`, and format it, so each write advances it. Unlike those stores, I keep `Timestamp` out of the serialized body so metadata is the only source. I also turn off the sequence, because ids always come from the list itself. The `RandomSequence` call needs a `using Shared.Storage`. The conversion in the callback still throws on a non-numeric id, so ids must stay numeric strings.

A test should round-trip a list and check that the id and timestamp are restored from metadata. It should check that the stored body has no timestamp, that a second save moves the timestamp forward, and that an id such as "42" comes back as 42.